An element saved with 128 or more attribute rows does not read back correctly. The count goes through a char, so under ASCII it turns into '?'. The one-byte row count in the record header should round-trip every value from 0 to 255, so attributes are not silently lost.

The header TIPO_DAT is 12 bytes. It holds 2 bytes of type, 6 of code, 1 skipped byte, 1 attribute-row byte and a 2-byte point count. Today the writer emits the row count with Write((char) iNumDataRows_), and Serialize reads it back with ReadChar. Under an ASCII encoding the char is one byte, but only values 0..127 survive; anything larger is written as '?' (63). ReadChar also decodes per the reader's encoding, so with another encoding it could take more than one byte and shift the point count. I could clamp the count to 127, but the field is one byte, so the natural fix is to treat it as a raw byte on both sides. That means writing (byte) and reading with ReadByte into atr. The width and offsets stay the same, so existing files whose counts were 127 or below still read identically.

The two sides must change together, and the comments describing the field must say "attribute count". The 0..255 limit still has to be enforced or documented by the writer's callers; I should check that. While I'm in the reader, the points-reading method also returns false even when no properties are requested, so it should default to true and go false only on the overflow catch. A test should write an element with 200 rows, read it back and get 200, and check that the point count that follows is intact.